The WCF proxy methods for payment conditions leak their channel factory when a remote call fails. Get, GetList, Add, Update and Delete each build a fresh ChannelFactory and close it only after the call succeeds, so any fault or timeout leaves the factory and its channel open. Under repeated failures this can exhaust connections. Every call, successful or not, should release its factory. Callers should see no other difference: same results, same wrapped "The configuration of en point has problem" exception, same unwrapped errors from Delete. The sibling proxies need the same treatment.

Each method in this proxy calls GetFactory, creates a channel, awaits one operation and then calls channelFactory.Close. Get, GetList, Add and Update do this inside a try whose catch rethrows a plain Exception wrapping the cause. Delete has no try at all. In every case Close sits after the await, so a faulted call skips it. The comment in Get even says so: a faulted call leaves the factory open. Nothing else ever cleans these per-call factories up, so each failure leaves an open factory behind.

The fix is to guarantee cleanup with a finally that aborts the factory. In the four methods that have a catch, the factory is created inside the try, so that GetFactory failures are wrapped too. I therefore declare it as null before the try, assign it inside, and call channelFactory?.Abort() in the finally. The null check covers the case where GetFactory itself throws. In Delete, GetFactory stays outside the try because there is no catch to preserve. A plain try/finally with an unconditional Abort is enough there. I keep the existing Close on the success path rather than replacing it with Abort. Close lets a healthy factory shut down gracefully, and Abort on a factory that is already closed should do nothing. On the fault path Abort is the right call, because a faulted communication object can throw when you Close it. That would replace the real exception.

The exception behaviour must not move. The catch blocks keep their message and inner exception, and Delete still lets the raw exception escape. The finally runs after the catch has built its wrapper, so callers see exactly what they saw before. I also update the comment in Get, which would otherwise still claim the factory stays open. The same pattern goes into the PaymentMethod, SalesExperience and PurchaseMethod proxies. They have the same shape, and some of their methods likewise have no catch. Any remaining proxies built on this GetFactory style probably still need a look.

A test should pin down two things. First, after a call whose channel operation throws, the factory is no longer open (Closed or Aborted state). Second, the caller still gets the same wrapped exception, or the original one for Delete. A successful call should still return its result and leave the factory closed. Doing this probably needs a seam around GetFactory so a test can supply a factory whose channel faults.